Two problems exist in this bill-editing form. First, any user can open a bill for editing, because the edit action does not check whether the user holds the edit right that other actions appear to respect. It should refuse quietly when the right is missing. Second, the form leaks GDI resources. The status stamp image (checked, closed, deleted) is reloaded from disk every time the state changes, and the replaced image is never released. The drawing objects used to underline the updater fields are never released either. Over a long session this wastes handles and can keep the picture files locked.

Sub_EditBill currently goes straight into loading the bill through BillOld.ShowBill with no permission check. The form already has a ModRightNameEdit name, and ClsPub.Security_Log is the check used for rights. I'll call it with level 1 at the very top and return if it fails, before anything is loaded or any state is touched. I'm assuming Security_Log shows its own message to the user on failure, so the method can return silently. That still needs a look. A test should confirm that a user without the edit right cannot get the form into edit mode, and that a user with the right sees no change.

In the status-refresh code, each branch assigns pic1.Image = Image.FromFile(...) directly. Image.FromFile keeps the file open and holds a GDI bitmap, and the image it replaces is simply dropped. I'll add a small helper, Sub_SetPic. It saves the current pic1.Image, assigns the new one, and then disposes the old one if it isn't null. Disposing after the swap matters: if the old image were disposed while it was still assigned, the PictureBox could try to paint a disposed image. The three assignment sites (Checked, Closed, Deleted) all switch to the helper, and their file paths stay as they are.

The underline painting method creates a pen p and a graphics g, draws the lines under txtHUpDater and txtHUpDateDate, and never releases either. Adding Dispose calls at the end of the method is the minimal fix. Wrapping them in using blocks would be cleaner, but I'd have to see how g is obtained. If it came from PaintEventArgs, disposing it would be wrong, so I'll check that it is created locally. Ideally a test would refresh the status repeatedly and confirm the GDI object count stays flat.